Several C# source files in the Dynamics.AX.Application namespace carry `using` directives for namespaces that are never referenced, and some of those namespaces may not resolve. The ELMEVIO entity classes should compile against only the references they need, with no unused imports, so that builds stay clean and are not tied to assemblies they do not use.

This file imports a long run of namespaces: Microsoft.Dynamics.Ax.Xpp.ExtendableEnums, LabelFile, Connector, Utilities and Services, the Microsoft.Dynamics.AX.Metadata family (Storage, MetaModel, Core.MetaModel, Service, Core.Types, Validation, Core.Collections, Provider, DependencyAnalysis), and Microsoft.Dynamics.AX.Framework.Services. The body probably uses nothing from them. It still needs the System.Collections.Generic, Xml, IO, Runtime.Serialization and ServiceModel imports, so those stay. Unused imports add noise. They can also break the build if a referenced assembly is missing, or cause ambiguous type names when two namespaces expose the same simple name.

I am removing only the unneeded directives. I am not adding global aliases or fully qualifying names, because that is more churn than the problem calls for. The other ELMEVIO entity files get the same cleanup. Before I drop each namespace, I need to check that no extension method or attribute in the file resolves through it, since those fail only at compile time. The real test is that the project still builds without new errors or ambiguity warnings.